The branch outbox class is moving from the Velrato prefix to the Sila prefix. Its supporting types, such as SilaBranchOutboxSendResult and SilaBranchOutboxRunResult, already carry the Sila prefix. The branch sync sequence still calls the outbox by its old name. It needs to call the renamed class, or the project won't build. Behaviour should stay exactly the same.

In VelratoBranchSync, the send sequence calls VelratoBranchOutbox.RetryRefused(localCs) twice. It calls it once before the first send, and only when SendOverride is Nothing. It calls it again inside the check that decides on a second send: that second send happens only if sent.Failed > 0 and RetryRefused returns a count above zero. Every partial file of the outbox class is becoming SilaBranchOutbox, so the old name stops resolving. The fix is to rename both call sites. I will not add a shim or alias under the old name. That would keep two names for one class, and the surrounding types already use the Sila prefix.

Nothing else here changes. The SendOverride path still skips both retries and does no I/O, and the first result is still kept when the second pass returns Nothing. The calls to VelratoBranchOutboxUpload keep their current name. Other callers, like the upload, pricing and payroll code, need the same rename, and a project-wide search should catch any I should leave. A test should pin down the unchanged logic. It should check that with SendOverride set, RetryRefused is never called. It should also check that a second send happens only when there are failures and at least one document was requeued.